The request/reply code that reads server results is full of explicit casts: results from ModelHelper.GetNResultSetResult are cast to NResultSet, rows from Rec() to NRecord, and tag lookups such as GetStringValueByTag to String. These casts add noise, hide what the helpers actually return, and would turn a type mismatch into a runtime failure instead of a compile error. The result handling should read cleanly with the natural types and behave exactly as it does today, across this class and the other callers of these helpers.

In the money-manager mode code, each reply is passed through ModelHelper.GetNResultSetResult and cast to NResultSet. The row from rss.Rec() is cast to NRecord before reading "nMMMode", and the client code from GetStringValueByTag("sClientCode") is cast to String. The same pattern shows up in the account balance, open position, OTP and reload callers: GetNRecordResult, CompressByteToNRecord and CompressByteToNResultSet are all wrapped in casts. If these helpers return NResultSet, NRecord and string, the casts do nothing. If they still return object, the casts are the only thing that makes the code compile. I need to check, and probably tighten, the helpers' signatures as part of this same effort before dropping any cast.

I prefer removing the casts at every call site over keeping them "just in case". With typed returns, a cast is either a no-op or a leftover from a weaker contract. Removing them lets the compiler catch a mismatch. Null handling stays the same, because a cast of null gives null, so the rss != null and NrsMmModeList != null checks keep guarding. I leave the (int) conversions on GetIntValueByTag and GetValueByIndex alone, since those are value conversions and not reference casts. Every caller of these helpers has to be updated together, including the ones passed straight to NResultSetToClientList and NResultSetToArrayList.

A test should show that behaviour is unchanged. For a known reply, m_mmMode is set from "nMMMode", m_mmModeList is filled from the records, the status call returns the first column, and a null result set still skips processing.